In the plate-drawing routine of this joint design component, a local variable named deltaX holds the horizontal run of the bevel. It sits right beside the DeltaX property, which is a different quantity: the x position of the bevel foot. Names that differ only by case make the geometry and dimensioning code easy to misread and easy to break when edited, and a comment currently has to warn about it. The local should get a name that says what it is, with the drawn outline, label position and dimensions staying exactly as they are now.

Right now the method sets a float local, deltaX, to Math.Tan(BevelAngle) times Thickness. That value is how far the top edge of the bevel is offset from its foot. The same method also reads this.DeltaX, the property that places the bevel foot at (DeltaX, 0). Both names show up in the same expressions, for example DeltaX - Width - deltaX, and both of the thickness dimension lines use them with no this. qualifier at all. A reader has to check the capitalisation on every use to know which is which. The comment above the declaration exists partly to admit that the local hides the property, which tells me the name is the problem.

My plan is a pure rename, and I'll call it bevelShift. The name describes the horizontal shift caused by the bevel and can't be confused with DeltaX. The other option would be to write this.DeltaX everywhere and keep the local, but that still leaves two case-variant names, and the thickness dimension lines would need qualifiers added too. Renaming the local removes the trap for good. Once it's gone, the "hides the DeltaX property" sentence is no longer true, so I'll drop it. The example stays: for angle π/4 and thickness 10 the run is 10. The vertex-order comment says the bevel foot is at (DeltaX, 0), which is still correct because it refers to the property.

Every use of the local has to change, and none can be missed. That covers the two top vertices and the bottom-left vertex of outerOpenPlatePolyLine, the LabelPosition x coordinate, the EqualsEpsilon check that skips the angular dimension for a square bevel, the third point of bevelAngleDim, and both points of thicknessDim. That last spot is the risky one. Its expression reads DeltaX - Width - deltaX, so the property and the local differ only by case within a single line. A blind search-and-replace that ignores case would turn the property into the local there and silently change the geometry. I'll edit only the lowercase occurrences and then re-read each expression afterwards. The overhang dimension code between these lines may also use DeltaX, and I'll leave it as it is.

Nothing should behave differently. The square-bevel case still gives a value of zero, and the epsilon check on the renamed variable still leaves out the angular dimension. Negative or large angles produce the same numbers they did before. The variable stays a float, which keeps the same rounding as the current cast.

A characterisation test would lock this down. For a few inputs, say angle π/4 with thickness 10, a zero angle, and a nonzero DeltaX, it would assert the four vertex coordinates, the LabelPosition, whether the angular dimension is present, and the thickness dimension points. A nonzero DeltaX matters most, because that is the case where confusing the property with the local would change the result.